The ProcedureMessageEventsConsumerAgent returns the reports of every item it has ever processed, not just the current one, so callers see stale results repeated. Each ProcessItem call should return only that item's reports. Its '<' prefix check should also stop depending on the current culture.

Today the agent keeps a `reports` list as an instance field that is never cleared. Its own doc comment admits this: each call returns everything recorded so far. If one agent instance processes several items, earlier items' reports, and their recipients and errors, leak into later results. The smallest fix is to assign a fresh list at the start of ProcessItem. The field stays, so any helpers that probably append to it keep working unchanged, and I rewrite the comment to describe the per-item behaviour. Making the list a local would mean threading it through those helpers, which is more churn.

While I am in this method, I change `StartsWith("<")` to use StringComparison.Ordinal. Without that, the check is culture-sensitive. I am making the same change in the sibling agents so they stay consistent. The strip still removes exactly one character, and null or empty content still behaves as before. A test should run two items through one agent instance and assert that the second result holds only its own reports.